The OS version string in the import form takes its third number from the .NET runtime instead of the operating system. The Windows 7 / 2008 R2 label also depends on that runtime value. So the shown version is misleading, and whether the label appears depends on the installed runtime rather than on Windows. Both should reflect the actual OS.

Right now `revision` is filled from `Environment.Version.Revision`, which is the CLR's revision, not `version.Revision` from the OS. It is cast to short and placed third in the concatenated string. In the major 6 / minor 1 branch, `revision >= 7600` decides whether " (Windows 7 / Win2008Server R2)" is appended. That test reads a runtime number that has nothing to do with Windows, and the 7600 threshold is probably meant to match the OS build number. I'll read the revision from `version.Revision` and keep it as int instead of truncating it to short. The Windows 7 test will compare `build` against 7600 instead.

The same pattern exists in many sibling files, each with its own variable names: short locals declared up front such as `osRevision` and `revNum`, and locals declared inline such as `bytRevision` and `shoRevision`. Those locals need retyping to int, and their misleading comments need rewriting. A test should check that the third component equals the OS revision, and that the Windows 7 label depends only on a build of 7600 or more under 6.1.